When the opening cash balance is negative, the cash report puts the signed (negative) amount into the cash-out column and then subtracts it. The result is a wrong running balance and a negative outflow figure. The cash-out column should show the amount without its sign, so the running total comes out correct.

For the first report row, the code reads cash_amount_at. If FinFunc.GetObjValDouble gives zero or more, the value goes to d_cash_in and is added to d_cash_inAll. Otherwise it goes straight into d_cash_out and d_cash_inAll -= d_cash_out runs. Because d_cash_out is still negative at that point, subtracting it raises the running balance instead of lowering it. The column also shows a negative outflow. The fix is to negate the value when assigning d_cash_out, so it holds the unsigned amount and the existing subtraction becomes correct.

I could keep the sign and add it to the total instead, but then the cash-out column would still show a minus. Negating at assignment fixes both the display and the arithmetic. I also update the comment to say the amount goes in without its sign. Zero stays on the in-branch, because the condition is >= 0. Other spots that fill cash_out from signed values probably need the same check. A test should cover a negative opening balance, for example -100: cash_out shows 100 and the running total starts at -100, while a positive or zero balance behaves as before.